The ChocoboMapTest debug-scene test only passes because it patches the ChoMMap mini-map atlas prefab by hand. It adds the "ChoMMap_00" sprite and a material. The scene should load with a usable mini-map atlas on its own, so the test reflects real loading and not hand-made state.

Before calling Program.LoadFirstScene("ChocoboMapTest"), the test loads "Prefab/ChoMMap" through Resources.Load and takes its UIAtlas. It appends a sprite named "ChoMMap_00" to spriteList and assigns a new Material built with a null shader. The comment says this mirrors what ChocoboTests does. So the prefab as loaded probably lacks that sprite or material, and without the patch the scene either fails or never reaches the "Chip4_4" object. That leaves the test covering a fixture workaround rather than the real asset path.

I plan to fix this in the shared test setup or in how the prefab resource is provided, probably in other files. Then this test can drop its local patch. ChocoboTests likely does the same injection and still needs a look. It should either share the fix or also lose its copy, so the sprite is not added twice. The test should still show that the scene builds "Chip4_4" and that the NativeUserID assertion of 4321 holds without any atlas changes in the test body.